Several test classes each carry their own private copy of the same small helper that makes a name unique by appending a short random suffix to a prefix. One class has a variant with no prefix under a different name. The copies are identical, so changing how unique names are made means editing every one and hoping none is missed. Tests need these names to avoid colliding on shared database rows. We want one shared way to get such a name that every test class uses, with the names themselves unchanged.

Right now the admin content tests get their names from a `Unique` function in the `AdminPages` module, and `TeacherFilesTests`, `SchedulerCalendarTests` and `ClassViewTests` each declare their own. Every copy returns the prefix followed by the first eight characters of a new Guid in "N" format. `AdminRecordsTests` has `Mark`, which returns only those eight characters, and callers prepend a word such as "Census" themselves. The copies differ only in visibility: the module's is `Friend`, the one in `TeacherFilesTests` is `Friend Shared`, and the rest are `Private Shared`.

The problem is duplication, not wrong behaviour. All of these tests already depend on `Site`, which every test uses for `Sql`, `GetPage` and logins. That makes it the natural home for one shared `Site.Unique(prefix)`. I considered keeping the function in `AdminPages` and letting the other classes call it, but that module is described as what the admin's content tests share. Teacher, calendar and class-view tests reaching into it would blur its purpose. A shared function on `Site` sits next to `Site.Sql`, which already receives these names in its INSERT statements, so the call sites read naturally.

I'll keep the behaviour exactly the same: prefix plus eight hex characters from a fresh Guid. Because the suffix is hex only, values pasted into SQL strings such as the teacher's `LoginName` or the page's `PageName` need no escaping, and that must stay true. For `Mark` I'll call `Site.Unique("")` instead of adding a second shared function. An empty prefix gives the same bare eight characters, so "Census" & `Site.Unique("")` yields the same shape of name as before. I could have passed "Census" as the prefix instead. Keeping the existing concatenation makes the switch obviously equivalent.

Then every call site moves over: the names in the page, contact, navigation, shared-tree, class, teacher and assignment tests in the admin content file, `NewTeacher` and the upload tests in the teacher files class, the event details in the calendar tests, `NewClass` and the assignment title in the class view tests, and the four record tests. Then the local definitions go. The `Friend` ones need care. Because `AdminPages` is a module, its `Unique` may be called unqualified from other test files, and `TeacherFilesTests.Unique` is `Friend` and may be called from outside its class. Before deleting them I need to search the whole test project for remaining `Unique(` and `Mark(` calls and for `TeacherFilesTests.Unique`. Any that remain either stop compiling or, worse, silently bind to a different member. `Guid` will probably no longer be used in some of these files, but the imports can stay.

One detail about name lookup: inside test classes, a bare `Unique` would no longer resolve once the module function is gone. Writing `Site.Unique` everywhere also makes it clear where the name comes from. It avoids ambiguity if some class still has a `Unique` member of its own.

No new behaviour needs a test beyond the existing suite: every test here should pass unchanged, since the names look the same. If I add anything, it would be a small check that `Site.Unique` starts with the given prefix, adds exactly eight lowercase hex characters, and that two calls in a row differ. The empty-prefix case should return just those eight characters. That pins down the format the SQL-building tests rely on.